On the equipment screen's auto-equip proposal, if the player keeps back (cancels) every proposed piece and then confirms, the confirm misbehaves. Slots the server proposes nothing for, such as the crown, still carry their default action, and the confirm tries to build an equip record for them as if an item were proposed, which logs errors. Confirming should simply pass over any slot with no proposed item. With everything kept back, nothing should be sent, no errors logged, the hero's gear unchanged, and the dialog closable as usual.

DoEquip in AutoEquipConfirmDialogController_Old walks each slot. It skips a slot whose action is Cancel. It also skips a slot whose proposed item is already the one worn, but only when both _proposedEquipmentIDs and _currentEquipmentIDs hold that slot and the IDs match. A slot the server proposes nothing for has no entry in _proposedEquipmentIDs, so it fails that check and falls through to the record-building code. It still has its default action rather than Cancel, so the Cancel check does not catch it either. From there the code probably reads _proposedEquipmentIDs[slot] for a missing key, or sends a record with no item. That is where the logged errors come from when every real proposal is kept back.

The fix belongs in the skip condition. A slot with no proposed entry is skipped outright, and the "already worn" comparison applies only when a proposal exists. I could instead force such slots to Cancel when the dialog is built, but the cells' default action belongs to the UI side. Guarding at the point where records are built also covers any other path that leaves a proposal-less slot. I'll update the doc comment on DoEquip to list the new case.

The test opens the barracks, shows the gear hero and opens the weapon slot. It triggers AutoEquipButton, waits for the proposal dialog, and clicks cancelButton on every cell whose GetEquipment() is non-null. It then confirms. It should pin down three things: no errors are logged during the confirm, the proposal is still the current dialog, and the server hero's equippedSlots item IDs are unchanged. Finally, CloseButton still dismisses the dialog, leaving no current dialog.